The Windows management helpers are cluttered. FindOpenVpnProduct spells out fully qualified generic collection types, passes explicit type arguments and typed lambda parameters to LINQ ordering calls, and uses a needless null-forgiving operator. This makes the code harder to read and review. The code should read like ordinary idiomatic C#, and its behaviour must stay exactly the same.

Right now FindOpenVpnProduct builds its candidate list as a System.Collections.Generic.List written out in full on both sides of the declaration. It then orders the candidates with OrderByDescending<OpenVpnProductInfo, bool> and ThenByDescending<OpenVpnProductInfo, string>, each given an explicitly typed lambda. The compiler can infer all of these types. The registry loop also writes displayName! even though the string.IsNullOrWhiteSpace check just before it has already ruled out null. That `!` is probably left over from a target where nullable flow analysis didn't see through IsNullOrWhiteSpace. I'll drop it, but I need to confirm that the project's framework annotations don't bring the warning back.

My plan is to add a using for System.Collections.Generic, shorten the list declaration, and let type inference handle the ordering lambdas. The ordering stays the same: candidates whose DisplayName contains "Connect" (case-insensitive) come first, then by DisplayName descending, and FirstOrDefault still returns null when nothing matches. I'll make the same kind of cleanup in the neighbouring PHP configuration helper so both files follow one style. There that means imports for System.Collections.Generic and Regex and a discard for the unused moduleName out parameter. Existing tests for product selection, if there are any, should pass unchanged. What matters most to check is the ranking of "Connect" entries and the null result when the list is empty.